In the holiday-allocation check, the local variables are named allHolidaysPerYearHU92410 and allHolidaysPerYearHU92fixed. These names are unclear to anyone reading the code. The second one is really the minimum number of holidays a user has to have used, but its name gives no hint of that. Please rename these locals, along with other opaque or misleading locals in the BLL management code, to names that say what they hold. Behaviour and messages must not change.

For each user and berAzon, the loop first reads the yearly holiday entitlement from GetHolidayPerYearByBerAzon into allHolidaysPerYearHU92410. It then multiplies that by eves, floors the result, and stores it in allHolidaysPerYearHU92fixed. It counts the matching Holiday entries into allUsedHolidays. If the count falls below the floored value, it adds the FigyelmeztetesSzabadsagOsszerendeles warning to warningList, formatted with the used count, the threshold and the user's name. The suffixes on these two names are unclear, and neither name tells the reader that the second value is a required minimum. I'll call them holidaysPerYear and requiredUsedHolidays. The threshold is the number passed into the message, so it needs the name that shows its meaning. I'm deliberately renaming only, not restructuring. The Math.Floor truncation, the strict less-than comparison and the order of the string.Format arguments must all stay exactly as they are, because the message template depends on that order.

The same cleanup applies elsewhere in the management code. In the movement import, the timestamp d becomes readingDateTime. The lookup result called movement is really the previous record, so it becomes prevRecord. That also stops it being confused with the HwEntryMovement objects. Locals written with the m_ prefix look like fields, so I'll rename those too: m_Terminal, m_direction and m_torzsber. Every use has to be renamed together, including the out argument and the lambda captures. Existing tests should pass unchanged. A test could check that the warning text still has the used count first, then the threshold, then the name.